After a return document is created from a mobile transaction head, or when creating it fails, the follow-up bookkeeping should run for every head that has a Code: status updates on success, error recording before the exception on failure. Today the check before it probably fails or throws for head rows that are not in the shared dataset instance. It should work for any head row.

Both the success and failure branches guard the follow-up calls with `transactionHeadRow.IsNull(...)` and pass it the `CodeColumn` `DataColumn` from the shared `AlbeVio.TelmeLorSet.Me.MobileTransactionHead` table. `DataRow.IsNull(DataColumn)` requires that column object to belong to the row's own table. The head rows here probably come from a different dataset instance, so the check would throw "column does not belong to table" instead of testing for null. On the success path that skips `OnReturnCreated`. On the failure path it hides the DI API error behind an unrelated exception before `OnReturnCreationError` and the "***SBO***" throw are reached. Passing `CodeColumn.ColumnName` makes the lookup resolve by name against whatever table the row belongs to, while still taking the column name from the typed set. I prefer that to fetching the column from `row.Table` by hand.

The guard's meaning stays the same: a null Code or an empty Code (via `IsEmpty`) still skips the bookkeeping. Tests should use a head row from a separate dataset instance. With Code set, `OnReturnCreated` receives the parsed doc entry. With Code null, nothing is called. On failure, `OnReturnCreationError` gets the error text and the thrown message carries the "***SBO***" prefix.